When the crop year changes quickly in the Sentinel view, several file listings can be in flight at once. Whichever one finishes last fills the list, so stale files from an earlier year can appear. Only the most recently requested year's results should be shown.

The load method clears _selectedDateGroup and _allFiles, then awaits GetListOfSentinelFilesAsync(_selectedCropYear) and goes on to use whatever comes back. Nothing ties a response to the request that started it. If a second load begins while the first is still awaiting, both resume and both populate the collections. The last one to resume wins, and that may be the older year. Cancelling the first request is an option, but it would mean threading a token into GetListOfSentinelFilesAsync, whose signature I'd rather leave alone.

Instead I'll keep a monotonically increasing _loadFilesVersion counter. Each call captures its own incremented value before the await and returns right after it if a newer load has started. That return still passes through the existing finally block. So a superseded load probably clears _isLoadingFiles while the newer one is still running. That needs a look to decide whether it matters. A test should start two loads with the first response delayed and check that only the second year's files end up in _allFiles.